The telemetry and meter code in the client model carries noise that makes it harder to read: redundant casts, a stray pair of parentheses, and an unneeded unchecked wrapper. The client reload loop in the main view model keeps pointless alias variables. I want this tidied so it reads plainly, with no change to displayed latency, RTT text or meter channel numbering.

In the client model, the latency text casts `clientLatencyBlocks` to double before multiplying by `serverBlockFrames`, then by 1000.0 and divides by `serverSampleRate`. The RTT text wraps `lastTelemetry.RttLastMs` in parentheses for no reason. The meter builder sets `DriverChannel` through `unchecked((uint)channel)`. I'm dropping all three. One caveat: without the leading cast, `clientLatencyBlocks * serverBlockFrames` is computed in the operands' own type before it meets 1000.0. If both are ints, a large enough product could overflow where it didn't before. I still need to confirm their types and realistic ranges before calling this equivalent. The same goes for the unchecked wrapper: removing it only matters if the project builds with overflow checking on and `channel` could ever be negative. Both still need a look.

In the view model's reload loop, I'm renaming `profile` to `client`, which drops the `var client = profile` alias. I'm also using `existing` directly instead of copying it into `preserved`. The handler detach and reattach and the `Clients.Add` order stay as they are. A test should check that the latency string is unchanged for typical rate and block values, and that meters still get ascending channel numbers.